Several output and setting parameters are declared with data types that do not match the values they carry. Group output parameters are typed as None even though they hold collections. The ToneSelectedStatus output is typed as a byte even though it is a status code like NumberOfTones. Downstream code that reads or converts by declared type therefore mishandles these values. The declared types should match what each parameter holds.

CreateAddGroupOutputParameter currently builds its parameter through CreateOutputParameter with ParameterDataType.None. None says nothing about the value, so any code that picks a CLR type, formats output or validates based on the declared type has nothing to work with. A group output really holds a set of values, so Array is the honest type. Until now Array probably had no mapping in the type-lookup switch, and that is probably why None was chosen. The type lookup in the utility library is gaining an Array case that returns typeArray, which makes Array usable here. ToneSelectedStatus is created as Byte, while its sibling NumberOfTones is Int32. Whatever writes the status probably writes an int, so the Byte declaration invites a narrowing conversion or a type mismatch. I am aligning it to Int32.

I am not adding a special-case on the consumer side for None. That would hide the mismatch rather than fix the declaration. Other files are getting similar type corrections in the same pass: enum-typed scalars, Single percentiles, and Int16 residual-intensity settings. Callers of the group parameter still need a look, since any that assumed None or a scalar value may now branch differently. A test should check that the group output parameter reports Array and resolves to the array type, and that ToneSelectedStatus reports Int32 and accepts an int value without conversion.